Units that fight as individuals are classified with a separate formation enum, while block and multi-block units use another. The unit's formation should be described by one consistent set of formation styles, including individuals. Targeting, aim-point and drill-controller choices for individual units must keep working exactly as they do now.

In this file, three places test `UnitType.Formation == UnitType.FormationType.Individuals`. The first is the aim-point code. When a unit has no live elements, or is an individuals unit whose position is certain, it aims at the unit's own `WorldPos`. The second is `GetTargetPosition`, which returns `WorldPos2` for a certain-position individuals unit. The third is the drill-controller selection. There, an individuals unit gets a `VehicleDrillController` when its first element has a vehicle. The formation style enum that holds `Block` and `MultiBlock` is gaining an `Individuals` member, so "individuals" will live in the same classification as the other styles. I am repointing these comparisons to `FormationStyle.Individuals` rather than keeping two parallel enums, because two enums invite mismatches where a unit is one thing in one and something else in the other.

The behaviour of each branch should not change, only which enum value it checks. `Individuals` goes after `MultiBlock`, so the existing values keep their order. I still need to look for any other uses of `FormationType` in the project, and check how unit definitions parse their formation, so that "Individuals" resolves to the new member. A test should confirm three things for an individuals unit: it returns `WorldPos2` from `GetTargetPosition` when its position is certain, and it falls through to the element loop when the position is uncertain. It should get the vehicle drill controller when its first element has a vehicle. Block units should not take the individuals paths.